Deleting a single device assignment with changes effectivated silently ignores a failed save, so callers believe the delete succeeded when nothing was persisted. The bulk delete already reports failures as exceptions. The single delete should fail the same way so errors are not lost.

In the single-delete path, after `DeleteAsync` on `_deviceAssignmentRepository`, the code awaits `UnitOfWork.SaveEntitiesAsync` when `effectivateChanges` is true and then discards the result. The bulk path, which goes through `DeleteManyAsync`, captures `saveResult` and, when it is not `Successful`, throws the reported inner exception if there is one. Its comment even says so, framed as "Unlike the single delete". A concurrency conflict on `RowVersion`, or any other save failure, therefore vanishes in the single case.

I'll mirror the bulk handling rather than inventing a new pattern. Check `saveResult.Successful` and throw `saveResult.Error?.Exception`, falling back to `DatabaseException` when no error or exception is attached. I'll also reword the bulk comment so it no longer claims the single delete behaves differently. When `effectivateChanges` is false, nothing is saved and the behaviour stays as it is. Tests should cover two cases for the single delete. First, a failed save carrying an exception rethrows that exact exception. Second, a failed save with no error throws `DatabaseException`.